This chart form no longer builds against the current MAF chart library. Its X- and Y-log check boxes refer to axis value types that the library does not define, so the whole project fails to compile. Sibling forms in the project have the same kind of mismatch in their chart and grid calls. I want the stiffness/damping chart to build and behave as before. Ticking a log box should give a log scale on that axis, and clearing it should give a plain linear scale, with both Y axes following the Y box together.

Today the form switches its axes through ChtManager in two places. One is the main redraw routine. The other is the pair of handlers behind chkXLog and chkYLog. Each calls SetPrimaryXAxisValueType, SetPrimaryYAxisValueType or SetSecondYAxisValueType with MAFChartValueType.Logarithmic when the box is ticked and MAFChartValueType.Linear when it is clear. It passes the matching _chtMinMaxInfoX, _chtMinMaxInfoY or _chtMinMaxInfoY2 range object. The MAF enum that the rest of the project is being aligned to spells these values LOG10 and Double. Those are the names the other chart forms already use, or are moving to, in their log and linear branches. Logarithmic and Linear are not members of it, so this file does not compile.

The fix is to use the library's own names. The log branches get LOG10 and the linear branches get Double. The call structure stays the same: in the log branch, stiffness still goes through _PrimaryYAxixseries, and damping through secYAxis and ChtManager[1]. I will not ask for aliases in the enum, and I will not wrap the values in a local translation. The other forms are being converted to the library's names too, away from INT32 and the MCVT_ prefixed forms. Keeping one spelling across the project is the point.

For the linear case I choose Double rather than INT32. The X axis carries a strain range, and the damping values are fractional. An integer value type would be wrong for them. It would also clash with this same branch, which already sets secYAxis.ValueType to ChartValueType.Double directly. Using Double for the primary axes makes both sides of the chart agree.

Some edge cases carry over unchanged. In the linear Y branch, the damping axis is still configured by hand: it sets ValueType, turns off DrawMinorGrid and sets the interval from NumberOfIntervals. It does not call SetSecondYAxisValueType, and I am not changing that behaviour here. The X handler still reattaches ChtManager[1].YAxis to secYAxis after switching the scale, and that must stay. The log paths depend on the range objects holding positive limits. That is a question about what the library does with LOG10 and a zero minimum, and it probably deserves a look, but renaming the value does not change it.

The file also gains a using directive for MAF.UI.Forms.Grid. That is probably needed because grid types such as the validation error info are referenced unqualified elsewhere in this form. The grid namespace is being reorganised alongside the chart enum, and other forms now compare against GridValidateErrorInfo.E_ERROR_CODE.NONE. I still need to check this file's grid validation and cell-moving settings against the new names. The sibling forms with INT32, MCVT_DOUBLE, MCVT_LOG10, GRID_VALIDATE_RESULT.OK and MOVE_RIGHT_DOWN need the parallel edits so the whole project builds together.

A test should first pin down that the project compiles. Then, on this chart, it should check each combination of chkXLog and chkYLog. The X axis should switch between log and linear using the combined strain range. Both Y axes should switch together when the Y box changes. After the Y box is cleared, the damping axis should come back linear with no minor grid and its computed interval. Toggling back and forth should leave series 1 bound to secYAxis.